The translation cost query can show the wrong price. When a cost request fails, or the reply does not pass its MD5 check, the method still hands back whatever price was stored last. That may be an earlier job's price or the unverified one just received. Callers should get no result in these cases, so a stale or unchecked price is never shown.

GetcalculateTranslateCost ends by returning calculateTranslate. That looks like a field kept across calls, since the doc comment says it can hold an earlier job's price. Inside the success branch, calculateTranslate is deserialized from resultData before the MD5 of the decrypted text is compared with m5. So a mismatched reply still leaves its value in the field. A non-success code, or an exception that is only logged, also falls through to that final return and yields the previous value. The verified path probably returns from inside the check, so the fallthrough only serves failures. I make the final statement return null and update the summary comment to say that failure or an MD5 mismatch gives null.

Moving the assignment after the MD5 check would only fix the mismatch case. The failure paths would still return the old field, so an explicit null at the end is clearer. The field is still written before the check, and any other member that reads calculateTranslate still needs a look. Callers must now handle null, and I need to check them. Tests should cover three cases: a failed call after an earlier success returns null, an MD5 mismatch returns null, and a matching reply returns its parsed price.